The blend-picking controller has many local variable names with spelling mistakes: "Piking" for picking, "Quanity" for quantity, "Reult" for result. They sit next to correctly spelled members such as ItemPickQuantity and GetFromQuantity, so the code is harder to read and search, and the typos tend to spread when people copy code. I want these local names spelled correctly across the controller and its nested blend data-access classes. Behaviour, public signatures and log output must stay exactly as they are. The same cleanup is going on in other files of the solution.

The controller uses misspelled locals in several places. In the two paths that claim a blend through sessionManager.TakeBlend, the second out variable is named newPikingInfo. Its SessionId is later set from the created session, and its BeingPickedBy goes into the Resume probe message. In the loop that builds line items there is a group of names built on pickQuanity: pickQuanity, isPickQuanityStored, storedPickQuanity and pickQuanityNull. These read from blend.ItemPickQuantity or fall back to blendData.GetFromQuantity, and then go into the PickBlendDto.LineItem constructor. In both nested data-access classes, the scanned-quantity getters, GetFromQuantity, GetItemDesiredQuantity and the two scan-loading loops use quanityString, scanQuanity, quanity and itemPickQuanity. SetupForPicking holds the locked MMD result in mmdReult.

None of this is a functional bug. The names are misspelled, and the correctly spelled members they sit beside make searches for "quantity" miss them. Every one of these identifiers is a local or an out variable declared at the call site. That makes the fix a pure rename with no reach beyond the method that declares it. I don't need to touch any signature, property or interface member. ItemPickQuantity, GetItemPickQuantity and GetFromQuantity are already spelled correctly.

I could also fix the misspelled text inside strings and comments. The probe message "Item Scan Quanity of line ..." and the comment "Propably not the case" have the same typos. I'll leave the probe string alone for now. This task says log output must not change, and someone may be searching logs for that exact text. Changing it should be its own, visible decision. The comment is harmless but is out of scope for a rename of identifiers.

The edge cases are about scope and shadowing. Some blocks have similar names close together: pickingInfo next to newPickingInfo, and quantity in one loop with scanQuantity in another method. I have to check that no new name collides with an existing local or parameter in the same scope. C# would reject such a collision at compile time rather than silently rebind it, but I still want a clean build. In the scan loops, quantity is both the TryParse out variable and the value assigned 0m on failure. Both uses and the two arguments to ScanInfo and ScanOriginal must be renamed together. Likewise, in the pick-quantity block, the stored flag and the chosen value must stay correctly paired when passed to LineItem. isPickQuantityStored is true only when the stored value came from ItemPickQuantity.

Nothing outside this file depends on these names, because none of them are visible outside their methods. The same kind of cleanup is going on in other files: Return becomes result in the WIA property wrappers, comitted becomes committed in SedInv, and bd becomes fullLine in the order-diff model. I'll keep to the same style, descriptive camelCase locals, so the pass reads consistently. I'll also check the rest of the project for leftover "Quanity" or "Piking" identifiers that this pass should cover.

No test needs to change, since behaviour is identical. The project must still compile. Any existing tests around blend picking should still pass: a line with a stored pick quantity reports it as stored, a line without one falls back to the from-quantity divided by Util.RecordMultiplierM, and unparseable scanned quantities become 0m when scans are loaded. A test that asserts the session id is written onto the new picking info after TakeBlend would also show that the renamed out variable is still the one being updated.